A sounds list saved with Windows line endings does not load properly, and track lengths are read with the machine's regional number format, so "2.5" can be misread on systems that use a comma decimal. Both line-ending styles and culture-independent lengths should load identically.

Right now loadTrackInfo splits soundsFile.text on '\n' only. With CRLF files every line keeps a trailing '\r', which probably breaks the "---" separator match and the list entries. The length field is parsed with double.TryParse under the current culture, so on a comma-decimal locale "2.5" is misread and the track may be dropped or given the wrong length. I will split on both '\n' and '\r' rather than trimming each line. This does create empty entries between the two characters, so I still need to confirm that the loop skips empty lines cleanly.

For the length I pass NumberStyles.Float with AllowThousands and CultureInfo.InvariantCulture, so the file format is fixed regardless of locale. The id check, which requires 0 or more and a positive length, stays. The test should load a CRLF file with a zero-length track and expect 2 tracks and the ambient list [0, 1].